On a DockingWindow, XAML attributes, bindings and styles that name the window's `State` property do not reach the window's own state. The name "State" is taken by the inherited attached state that layout hosts set (for example AutoHide inside the auto-hide host). Naming `State` on a DockingWindow should read and set the window's own state. The attached layout state should keep working as before.

At the moment `StateProperty` is registered as an attached, inheriting property under the name "State". The window's own `State` CLR property is backed by `DockingWindowStateProperty`, which is registered under the name "DockingWindowState". WPF resolves XAML attributes, `Setter.Property` and binding paths by the registered dependency property name, not by the CLR field. So "State" on a DockingWindow probably resolves to the attached layout state rather than to the window's state. That also means the change callback `OnDockingWindowStatePropertyChanged` would not run for those writes. The fix is to give each property the registration name that matches how people refer to it. The window's property becomes "State", and the attached one becomes "LayoutState".

I'm keeping the C# field names `StateProperty` and `DockingWindowStateProperty` unchanged, so code that uses the fields compiles as before. Only the registered names move, and I'll update the summary comment to explain the mismatch. What still needs a look is anything that uses string names. That includes XAML that sets the attached property as `DockingWindow.State`, which now has to be `DockingWindow.LayoutState`. The static Get/Set accessors for the attached property probably also need renaming to match for the XAML parser, and any template or style bindings by name need checking too. A test should set `State` on a DockingWindow through XAML or a binding. It should then assert that the window's state changes and the callback fires. It should also assert that a host-set attached value is still inherited by descendants.